The C curriculum lessons, including the "Looping over an array" challenge, construct their metadata and clang plans with argument names that no longer describe the data. The dependency list sits under DependsOn while a separate, always-empty Prerequisites exists. The sequential lesson number is labelled ExpectedLines. The plan's C standard and check are called dialect and verification. The lessons should use the renamed metadata and plan parameters so every lesson reads consistently and keeps compiling.

Right now the lesson builds its LessonMetadata with named arguments LessonId, DependsOn (holding [80501]), an empty Prerequisites, and ExpectedLines: 32. Its BuildClangPlan calls PlanFor with dialect, verification, LegalDialects and References. Across the sibling lessons that value runs 24, 26, 27, 29, 32, 33, so it behaves like a lesson ordinal, not a line count. The metadata record and the PlanFor helper are probably being renamed alongside: Id, Prerequisites, Antipatterns and LessonNumber on one side, and std, assertion, allowedStandards and references on the other. Every lesson that uses named arguments has to follow, or it stops compiling.

This is a rename with values carried over unchanged. The trap is that Prerequisites already exists as a name but changes meaning. The [80501] dependency has to move into the new Prerequisites, and the old empty list goes into Antipatterns. If I only rename DependsOn and leave the old Prerequisites argument alone, the compiler would catch the duplicate. If I swap them carelessly, though, the dependency graph silently empties. The named starter argument and the positional ClangLessonIntroduced.Empty stay as they are. I still need to check that the C++ lessons and any other callers of PlanFor get the same treatment. A test should confirm that lesson 80502 still reports 80501 as its prerequisite, keeps 32 as its number, targets c17, and expects output of 10 through 50 on separate lines.